The enums for message types, planning object types and log severities are spelled inconsistently across the code. One file uses `CoeMessageType.error` while another uses `CoeMessageType.ERROR`. Planning objects are named `planningSequence` in one place and `PLANNING_SEQUENCE` in another, and `CUBE`, `AGGREGATION_LEVEL` and `SELECTION_OBJECT` elsewhere. Log severity appears as `ERROR`, `DEBUG` or `Info`. This makes the code hard to read and easy to get wrong. Every caller should use one consistent, PascalCase set of members, and the BW RFC connection code should build cleanly against it. Runtime behaviour must stay the same.

In the BW RFC connection class, the code that turns a catalog type string into a service info object uses lowercase camelCase members of `CoePlanningObjectType`. "PlanningSequence" maps to `planningSequence`, "PlanningFunction" to `planningFunction`, "PlanningDeltaALVL" to `deltaAllocLevel`, "PlanningModel" to `planningModel` and "Filter" to `filter`. The save path reports an unknown error through `CoeMessageType.error` when the return message table has zero rows. The reentry-ticket path logs its two failure flags with `CoLogger.Severity.ERROR`. Other callers write the same concepts differently. `CrObjectServicesHelper` uses `PLANNING_SEQUENCE`, `PLANNING_FUNCTION`, `PLANNING_DELTA_ALV_LEVEL` and `SELECTION_OBJECT`. The Excel commands use `CUBE` and `AGGREGATION_LEVEL`, and the logger calls mix `DEBUG`, `ERROR` and `Info`.

The cause is that these enums have grown several spellings for one meaning. I am settling on a single short PascalCase vocabulary. For planning objects that is `Sequence`, `Function`, `ALVL`, `Model` and `Filter`. For message types it is `Error`. For severities it is `Error`, `Verbose` and `Information`. Once the enum definitions carry only those names, every call site has to follow. A half-done rename breaks the build, so I am doing it everywhere at once rather than adding aliases. Keeping the old names as `[Obsolete]` duplicates would compile, but it would keep the inconsistency alive and double the members that switch statements and the selector dialogs must handle.

The concept mapping needs care, because a few renames are not one-to-one spellings. `deltaAllocLevel`, `PLANNING_DELTA_ALV_LEVEL` and `AGGREGATION_LEVEL` all become `ALVL`. `planningModel` and `CUBE` both become `Model`. `filter` and `SELECTION_OBJECT` both become `Filter`. `DEBUG` becomes `Verbose`, not a `Debug` member. This is probably correct, because each caller's surrounding case label or command name already names the same concept. Still, I need to confirm that the old members were not distinct values that some switch or comparison treated differently. If two old members shared an underlying value, merging them is harmless. If they did not, I need to check every `switch` on `CoePlanningObjectType` so that no branch quietly disappears. I also need to check whether any enum name is persisted or parsed, for example through `ToString`, `Enum.Parse` or serialized workbook metadata. A stored "planningSequence" would stop round-tripping after the rename. `CoeMessageType.USER_MESSAGE` stays as it is in the Excel command, so the message-type cleanup is probably partial. I will leave it for now rather than widen the change.

While I am editing these files I am also removing `using` directives that no longer resolve to anything used. In this file those are `olap.metadata.enums` and `core.BundleResources`. Elsewhere they are a few models, notifications and office namespaces. Probably nothing in these files still references them, and the compiler will confirm that.

A test should pin the catalog-type mapping. Each of "PlanningSequence", "PlanningFunction", "PlanningDeltaALVL", "PlanningModel" and "Filter" must yield a `CoPlanningObjectInfo` with the expected type. This applies to both the RFC path and `CrObjectServicesHelper`, so the two paths agree. A second test should check that an empty, non-null return message table still adds an `Error` message with the "cmd.xl.os.saveTlogoUnknown" text.